The Hunt test suite checks a missed shot twice. One test checks a single miss, and another later test starts a fresh hunt, misses with the same opening shot, and only checks that SHOTS_LEFT_2 appears. The first-miss checks should live in the test that plays the hunt down to game over, so the suite stays lean and each behaviour is covered in exactly one place.

MissLosesAShotAndSaysSo starts Hunt, waits 5, and shoots at (6, 6). It then checks the order RELEASE_, arrowFly, MISS_, SHOTS_LEFT_2, that HIT_ does not appear, and that Score is 0. A later test does the same start and wait and fires the same first shot, but only asserts that SHOTS_LEFT_2 appears. It then keeps shooting until MISS_ and GAME_OVER. The second test's opening is the first test's setup with weaker checks, so the first test adds nothing of its own.

I will delete the standalone test and keep the first shot's output in the later test as `miss`. The full order check, the no-HIT_ check and the zero score check then run on it before it goes on to SHOTS_LEFT_1 and the final miss. This keeps the strict checks rather than a bare contains. Score should still be 0 at that point, because only one shot has been fired. Nothing outside this file needs to change for this.